Page parameters misbehave in two ways. When a page's size disagrees with its declared format, the expected template-structure error with the real width, height and format does not appear. Cloning page parameters also loses the default font, so copied settings render with different fonts.

When `Size` differs from `Format.Value`, the code calls `string.Format(Errors.PageDimensionsMismatch)` with no arguments. It then hands the result, along with `Size.Width`, `Size.Height` and `Format`, to `TemplateStructureException`. If the resource text holds placeholders, that inner `string.Format` probably throws a `FormatException` before the intended exception is built. Even if it does not, the dimensions are never put into the message. The exception constructor already seems to take a message plus arguments, so I will pass `Errors.PageDimensionsMismatch` straight in and let it do the formatting. I still need to check that constructor's signature.

`Clone()` copies `Size`, `Orientation`, `Margins`, the conditional params, the fixed elements and the numeration, but it skips `DefaultFont`. I will assign it directly, as `Orientation` already is. A test should check that a clone keeps `DefaultFont`, and that a size/format mismatch throws `TemplateStructureException` with the actual dimensions in its message.